The scene tests never cover a camera follower built at runtime, given its target afterwards, and then switched off and back on. I want to confirm that such a camera settles on the player with the requested horizontal offset within a few seconds. This is a common setup, so it should work.

The existing follow checks move the scene camera and check its position with Player.Run, and the "lost" case makes sure a follower without a target logs "UnityException: Camera follow doesn't have target!". Nothing checks the more realistic order. In that order the GameObject is created with Camera and CameraFollow, so it wakes with no target. Then target and offsetValue are assigned. Then SetActive(false) and SetActive(true) give the component a fresh enable. That sequence only works if CameraFollow picks up its target on re-enable instead of caching state from construction, and if the player runtime fires those enable callbacks correctly. I still need to confirm both. I also need to check whether constructing it without a target already logs the same exception, because that would make the later "lost" assertion pass without testing anything.

I'll test the end state and not the frame count, since the follow is probably smoothed. I'll use Until with a 3-second limit and a 0.11 tolerance around (1, 1.75, 0), which is the player's height plus the x offset of 1. Separately, the command runner probably needs each command to look up its own object, so that commands whose second word isn't an object name do no lookup.